SmartPack mishandles data just over the tuning-report sizes. A PC payload of 48 bytes or a DATALINK payload of 62 bytes is matched to the tuning report ids, which are meant for smaller payloads. These sizes should instead go out as ordinary split big-data reports, so such payloads are sent correctly.

Right now the report table keys the tuning ids on exact sizes: (PC, 48) gives UartTuning and (DATALINK, 62) gives CanTuning. The tuning reports probably carry a little less than that, so the exact-size lookup matches the wrong cases. I'm setting the keys to 47 and 60 rather than adding special handling in SmartPack, because the table is already where size-to-report decisions live. Payloads of 48 and 62 then fall through to the 0x0C big-data path.

The existing big-data test already checks a 60/40 split. I want it to also cover the two boundary sizes. PC with 48 bytes should give a single 0x0C report that ends in 80 30, meaning the last-report mark plus 0x30, which is 48. DATALINK with 62 bytes should give two reports whose packet-number bytes are 0x00 and 0x81, the second carrying the last mark. That shows the data is split and not refused.